In the model checker command, the config-read failure path keeps its error message in a local called `read`. The name reads like a verb or a flag, not message text. Give it a name that says it holds the failure message, keeping behaviour and the dialog text unchanged, as part of a wider naming tidy-up.

When `ConfigurationVM` fails to read (`HasRead` is false or `ReadException` is set), the command builds a message starting with "Failed to read configuration file, checks could not be run." If there is an exception, it appends two newlines and the exception's `Message`. It then shows the result in a "Read Failure" error MessageBox and returns `Result.Failed`. The local holding that text is named `read`, which sounds like an action and hides that it is an error string. I'll rename it to `readError`. It is only used in this block, so the rename touches its declaration, the append and the `MessageBox.Show` argument, and nothing else.

Another command has the same failure block and needs the same rename so the two stay consistent. The design-option and area-scheme report loops get the same treatment, with one-letter loop variables becoming `option` and `scheme`. A shorter name like `msg` would also work, but `readError` ties the text to the condition that produces it. Nothing changes at runtime. The build is the main check, and a test could confirm the dialog text still matches with and without a `ReadException`.